The number input dialog snaps values to the wrong step when the number is negative, and it misbehaves when the number divided by the step is too large for an int. It also reads "1,5" as 15 because it accepts thousands separators. It should reject that input instead, so users don't silently get a value they didn't mean.

Today the text goes through double.Parse with only the invariant culture. That overload allows thousands separators as well as the float style, so a comma is silently dropped and "1,5" becomes 15. I'll pass NumberStyles.Float explicitly so a comma makes parsing fail and lands in the existing catch. I still need to check that the catch handler reports it sensibly to the user. Leading and trailing whitespace, a sign, a decimal point and an exponent stay accepted.

The snapping casts Number / Step to int. That truncates toward zero, so for negative values the base multiple sits above the number. Number - diff is then negative, the "round up" check never fires, and -0.7 with Step 1 stays at 0 instead of going to -1. The cast also breaks once the quotient leaves int range. Math.Floor always gives the multiple at or below the number and stays in double. Ties still resolve downward because the comparison is strict.

Tests should cover negative snapping, very large values, "1,5" being rejected, and ordinary positive rounding being unchanged.